The turn-over dialog's "out of fuel, recover?" prompt reads the pressed button through its own name, while other callers of the message window use different names for the same value. The prompt should read the result the same way everywhere, so that OK opens the fuel shop and Cancel continues as before.

The coroutine in CUiBattleTextTurnOver shows CUiMessageWindow.ShowDialog with BTN.OK_CANCEL. It then branches on CUiMessageWindow.result_btn_id. GENE03 hides this prefab and opens CUiGarageShopFuel. GENE02 sets mode 6 and breaks. Elsewhere the same static result is read under other names: s_pressed in one caller, push_btn in the sally screens. The message window is being brought onto one accessor, last_press_button, together with BTN / BTN_ID constants in place of the old nested enums. Once that happens, result_btn_id probably stops existing, so this file has to follow.

I only rename the read. I keep the GENE03/GENE02 comparisons, the loop, and mode 6 as they are. I could poll an instance with get_press_button, as the non-coroutine callers do, but that would mean reworking the coroutine for no gain. A test should check that after ShowDialog resolves, OK opens the fuel shop and Cancel sets mode 6. I still need to check whether any other reader of result_btn_id remains in the project.